The Fluent command that opens a session on a new mesh no longer builds against the consolidated utility helpers and the current session-launch method. It must compile again and behave as before: load the case and data, and release the session lock on failure.

Right now Execute fetches the setup object through a namespace-qualified Commands.Utilities.GetFluentSetupObject. The helpers are being consolidated across the Commands, Query and Data code, so every caller should now reach them by the plain Utilities name. Other commands are moving the same way, away from extension-style calls on Container and context. That makes the qualified reference here wrong and inconsistent.

The LaunchFluent call passes named arguments such as checkCustomPort, runParallel and openViskas. If those parameter names no longer exist on the method, named arguments stop compiling, so I pass the values by position instead. The old call set runParallel to true, and a positional list can easily shift a value into the wrong slot. I still need to check the current parameter order against each value I pass, especially whether parallel launch is still requested. The try/finally that keeps an open session from being left locked stays as it is. A test should check that loading runs after launch and that the lock is released when launching throws.